The card-forging tests hand bag items straight to the forging screen and write table rows directly into the tables. They skip the bag's own check on whether an item may be handed over, and they skip the row loaders. As a result they accept rows and items the game itself would refuse. Inlaying also has a real disagreement: the bag and the inlay screen read a gem's type from different columns. A gem the bag refuses can still pass the screen's own check. I want one agreed gem type, tests that go through the bag's check and the loaders, and the protection-scroll case folded into the upgrade test.

Today `PutFromBag` takes the slot from BagManager and sends `onRecvItemFromBag` to the bag locker's owner. It never asks the bag whether the hand-over is allowed. In the game, the slot's tap goes to `onClickItem`, which offers the hand-over option in UIShow, and that option is only enabled when the screen's locker accepts the item. Skipping that step means the tests cannot tell when the bag would refuse an item. So the helper should send `onClickItem` for the slot, assert that `UIShow.Options.listEnable[0]` matches what the test expects, and deliver the item only when it is accepted. An `accepted` flag that defaults to true keeps the existing calls short. The real hand-over still stops at blank handler and callback names, so the last hop stays manual. The file's header comment should then point at the helper and not repeat the explanation.

The second gap is the tables. The scene row and the gem row are put in with `GetTable<...>()[id] = new ...`, which fills only the fields the test thinks of. Going through `Tables.Load` with the scene table's and suffix table's loaders gives rows shaped the way the game reads them. The synthesis test's cards need the same treatment. Its filter asks for the player-card entry in the attribute column, `Frame.PLAYER_CARD`, so `Tables.Card(530, 0)` probably does not produce a card the filter accepts. I will load those two card rows through `loadCardTable` with that entry.

Routing the gem through the bag's check exposes a real bug. The old hand-written row was `Level = 1, Grade = 2`, and `m_gemType` returns `Grade`. So the inlay screen matched hole type 2 through the grade. The bag's inlay filter compares `Level` against the hole type. The two sides read different columns for the same idea. The fix is for `m_gemType` to return `Level`, which makes the bag and the inlay screen agree. I am choosing that over moving the bag's filter to `Grade`, because the loaded row treats the third column as the gem type and the fourth as the grade.

The gem rows are now shared, so a small `GemRows` helper loads row 40 (type 2, grade 5) and item 620 that carries it. For the inlay test I add gem 621, with row 41 of type 5 and grade 2. Its grade equals the hole's type, so under the old `m_gemType` it would have looked like a match to the screen. With it, `PutFromBag(10, false)` pins down that the bag offers no inlay for a gem of another type. In the bag packets the card's hole now holds 620, the gem's item id, where it used to hold 40. That matches how the item is referred to elsewhere, but it is worth a look in the reply handling.

The protection-scroll test repeats the whole upgrade setup. I will fold it into the upgrade test and rename the test to say so. The new flow is: 124 diamonds first, then the scroll checked, then OK refused. A Heartbeat goes out as a marker to prove nothing was sent before it. Then 125 diamonds and OK again. The expected last byte becomes 1, and the existing reply checks that follow stay as they are.

The tests should pin down these points:
- the bag's option is enabled for each accepted item and disabled for the wrong-type gem;
- the inlay still sends hole 0 for gem 620;
- the card's gem type reads 2 after the reply;
- no upgrade packet goes out below the diamond cost;
- the packet carries the scroll flag once the cost is met.